Pressing the Test Level button on the main menu's options tab does not replace the menu. The menu should close, and the test level should open with the shared essentials running beside it, so the test level can actually be played from the menu.

Right now `MainMenuManager.LoadTestLevel` first calls `UnloadSceneAsync` on the active scene. It then loads both "TestScene" and "TDEssentials" additively. When the game starts at the main menu, that menu is probably the only scene loaded. Unity won't unload the last loaded scene, so the menu stays up next to whatever does load. I could reorder the calls, loading additively first and unloading the menu afterwards. That means juggling async operations and the active scene. It is simpler to load "TestScene" in the default single mode, which replaces whatever is loaded. "TDEssentials" is then added on top as before, so gameplay and the essentials still run together.

I should also check whether anything else calls `LoadTestLevel` from a state with several scenes loaded. A single-mode load would drop all of those scenes, and that seems right for this button. The new test drives the real flow from the main menu. It clicks OptionsTab and then TestLevelButton, waits, and asserts that MainMenu is no longer loaded while TestScene and the essentials scene both are.